The field in ViewManager that stores every view shown so far is named as if it holds only the current view. That misleads anyone reading the CurrentView getter and setter. It should be renamed to reflect that it is a history stack, with behaviour unchanged.

ViewManager keeps a Stack<View> called _currentView. The constructor pushes View.Instructions onto it. The CurrentView getter returns Peek(). The setter pushes a new value and raises OnPropertyChanged("CurrentView") only when the value differs from the top. The doc comment already calls this the history of shown views, but the field name says "current view". A reader can then mistake the stack for the single current value, or confuse it with the CurrentView property. I'm renaming the field to _viewHistory so the name matches what it holds and what the comment says.

This is a pure rename of a private field. The constructor, getter and setter all change together, and the property name and notification string stay "CurrentView", so bindings are unaffected. Nothing pops, so the never-empty guarantee still holds. Because the field is private, nothing outside this class should reference it, though a quick search is worth doing. Existing tests on CurrentView should pass unchanged. It is worth pinning down that the initial view is Instructions and that setting the same view twice raises no notification.